Deleting or saving a KPI dimension can leave the database inconsistent. The column change on kpi_Values (drop, add or rename) takes effect immediately. The dimension rows are saved afterwards, in a separate step. If that save fails, the column is already gone or renamed while the dimension record still says otherwise. Later operations then break or target the wrong column. The wanted behaviour is all-or-nothing: the column change and the dimension record change both happen, or neither does. This matters because column names in kpi_Values are how dimension data is found.

Today the delete action removes the kpi_Kpi_Dimention links and the kpi_Dimentions row from the context. It then runs "alter table dbo.kpi_Values DROP COLUMN IF EXISTS" through ctx.Database.ExecuteSqlCommand, and only then calls ctx.SaveChanges inside a try/catch. The save action is similar: it runs an ALTER or sp_rename, then updates dbModel's Name, EditDate and EditUser and calls SaveChanges. ExecuteSqlCommand with no ambient transaction commits on its own, and the comment in the save action says so: the column changes even if the later save fails. That is the cause of the inconsistency. The schema change and the row change sit in two separate units of work.

I want to open a transaction on the context with ctx.Database.BeginTransaction right after creating it, and commit only after SaveChanges succeeds. Both ExecuteSqlCommand and SaveChanges should use the context's open transaction. SQL Server DDL, including sp_rename, can roll back inside a transaction, so everything commits or rolls back together. If anything throws before Commit, disposing the transaction rolls it back. That covers a failing ALTER, a failing save, or the delete's catch path, whose handling I still need to check. I prefer this to reordering the steps, such as saving first and altering afterwards, because that only moves the inconsistency to the other side. A compensating undo of the ALTER would be fragile too.

Some details to check. In the save action, the new Id is read after SaveChanges, and it stays valid after Commit. The comment that describes the ALTER as running outside the save has to be rewritten. The transaction holds a schema lock on kpi_Values until commit, so it should stay short. A test should make SaveChanges fail, for example through a constraint violation. It should then assert that the kpi_Values column still exists with its old name and that the dimension row is unchanged. The success path should show both changes committed.